In the copy method of AppPieceMasterData, the downcast source object is held in a local called src2, a name that says nothing about what it holds. The local should be renamed so its purpose is clear, matching the other master-data classes, with copying behaviour unchanged.

The copy method takes src, checks that its runtime type is AppPieceMasterData or a subclass, and casts it into a local named src2. It then copies seven fields through getters: rel item id, kind and seq, piece type, piece source, the favmem piece flag and the examiner id. The name src2 only signals "a second src". Several sibling master-data classes use the same src2 pattern, so I am renaming the local in each to name the type it holds, here src_piece. That is better than inlining the cast into every getter call, which would repeat it seven times and make the block harder to read.

This is purely a rename. The type check, the cast, the set of fields copied and their order all stay as they are. A null src still throws at GetType, and a src of an unrelated type still leaves every field untouched. Nothing outside the method refers to the local, so no other code needs to change. A test that copies from a populated AppPieceMasterData and checks all seven fields should pass the same as before.